The method that inserts a new ticket creates a database command, fills in its parameters, runs the insert and then reads the new TicketID, but it never releases that command. The command is simply dropped when the method ends, or when an exception is thrown partway through. On a till that inserts many tickets over a long session, these undisposed commands can pile up until the garbage collector gets to them. The command should be released as soon as the insert and the ID lookup are done, on both the normal path and the error path. Saving a ticket should otherwise work exactly as it does now.

The insert method builds a SQL string for the Ticket table and gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand. It adds sixteen parameters through the Enterprise Library AddParameter overload and runs ExecuteNonQuery. It then calls ExecuteScalar with "SELECT MAX(TicketID) FROM Ticket" and stores the result in obj.TicketID. The command is held in a plain local variable and is never disposed. DbCommand is IDisposable, so whatever it holds stays alive until finalization. If AddParameter or ExecuteNonQuery throws, nothing releases the command at all.

The fix is a using statement around the command's lifetime. The SQL text, every parameter, its type, size, precision and scale, and the DBNull.Value handling for EmpleadoCierreID stay exactly as they are. The existing comments about the AddParameter argument order and the null EmpleadoCierreID move into the block with the calls they describe. I could write an explicit try/finally that calls Dispose. The using form does the same thing with less noise, and it guarantees disposal whether the method returns normally or throws. I am not touching connection handling. ExecuteNonQuery on the Enterprise Library database object probably opens and closes its own connection, so the command is the only thing this method owns.

There is one scoping choice. intResult is declared from ExecuteNonQuery's return value and then reused for the ExecuteScalar result before it is assigned to obj.TicketID. The simplest way to keep that variable in scope is to put the whole sequence inside the block: the parameters, the insert, the MAX(TicketID) lookup and the assignment to obj.TicketID. The ExecuteScalar overload that takes a CommandType and a string does not use dbCommand. So running it inside the block only means the command is disposed a moment later, after the lookup, and behaviour does not change. The ID lookup itself is a separate concern, and I am not changing how it finds the new row in this change.

On edge cases, an exception anywhere inside the block still reaches the caller unchanged, and the command is now disposed on the way out. If the insert succeeds but the ExecuteScalar cast to int fails, obj.TicketID is left unset, as before, and the command is still released. Null values keep going through the same COALESCE defaults in the SQL and the same DBNull conversion for EmpleadoCierreID. Parameter binding is unaffected.

Nothing else in this method needs to change. Other insert, update or select methods in this data-access layer probably create commands the same way without disposing them. They still need a look, but this task is limited to the ticket insert.

A test should insert a ticket with typical values and check two things: that the row is written, and that obj.TicketID afterwards equals the newest TicketID in the table. A second case should leave EmpleadoCierreID null and confirm the column is stored as a database null. A third case should force a failure, such as a constraint violation, and check that the exception still reaches the caller. If the test setup can substitute or observe the command, it should also assert that Dispose is called on both the successful path and the failing path.